The mobile RetornaQtdAcessos endpoint overcounts pedestrians in a unit's daily access counts. Passages made with a remote control (type CONTROLE or TX) are counted as vehicles, but they also show up in the pedestrian count. So do passages whose serial is "0". A single car entry is therefore reported twice, as both a pedestrian and a vehicle. The wanted result is that only non-remote-control passages with a real serial count as pedestrians, and the remote controls count only as vehicles.

Today CountPedestres uses the filter `!Tipo.Contains("CONTROLE") || (!Tipo.Contains("TX") && Serial != "0")`. Because of the OR, any TX passage satisfies the first operand and is counted as a pedestrian. Any TAG with serial "0" also satisfies it. Only CONTROLE passages can be excluded, and only when the second operand is also false. CountVeiculos counts CONTROLE or TX, so remote controls end up in both numbers. The intent is clearly the conjunction: a pedestrian is a passage that is not CONTROLE, not TX, and has a serial other than "0". I'll write it as a single chain of ANDs rather than reshuffling the parentheses, because it reads directly as that definition. I'm leaving CountVeiculos and the other per-day counts as they are.

A test should pin this down through the HTTP endpoint. I'll seed one day for one apartment with four passages: a TAG with serial 123, a TX with 555, a CONTROLE with 556, and a TAG with serial "0". I'll use a client code offset unique to this test so the data doesn't collide with other fixtures. The request sends the token, the chaveUsuario in hex$apartment form, and a range covering that single day. The response should be one day entry with countPedestres 1 and countVeiculos 2. Under the current filter, the TX, the CONTROLE and the serial-0 TAG would inflate the pedestrian count to 4.